The document class in GestoreFramework no longer builds against the current libraries. It refers to namespaces and assemblies that are gone: Chilkat directly, VELTADEX_Crypt, Utility.BusinessLogic, and Utility.Classes. It also calls signing helpers with argument modifiers that no longer match their signatures. In addition, ClsDocumento can only be created with a sender. The project needs to compile again, and the class needs to be constructible without a sender, without changing how signing behaves.

At the moment the file imports Chilkat, VELTADEX_Crypt, Utility.BusinessLogic and Utility.Classes, and it imports Utility.ClsStrutture as a namespace. ClsStrutture is probably a class now, since related code qualifies its enums as Utility.ClsStrutture.enumPermessi and enumTipoScollegamento. For that reason I'll switch to using static Utility.ClsStrutture so the bare enum names still resolve. I'll drop the other imports, assuming Chilkat access now goes through a wrapper elsewhere. Whether anything in this file still needs those namespaces needs a quick check after the build.

The digital-sign calls GetSmartCardCertificate and x509GetInfo pass ref arguments. The helper now declares them as out, which matches how sibling files now call TrovaEstensione and GetNewPathRelativo. Passing out means each callee must assign a value, so pre-initialising tmpValue to "" becomes harmless but redundant. The repeated x509GetInfo call reuses tmpValue, which is fine with out. I'm not rewriting any logic: the false-return paths stay as they are.

I'll also add a parameterless ClsDocumento constructor next to the one that takes a sender. Some callers probably need an instance without a sender, and the static GetPermessoDocumento call elsewhere suggests instance use is being reduced. The base class must accept a default construction, which still needs checking.

A test should confirm the solution compiles, that the certificate-info path still returns the same subject and issuer values, and that new ClsDocumento() succeeds.